A throw can grab the opponent even when the thrower cannot actually perform it. If the thrower's throw move (move 5) has no length, or costs more skill gauge than they have, the target is still put into the thrown state while the thrower never starts the throw. The opponent is left stuck for nothing. A throw that cannot be paid for should leave both fighters untouched. Separately, the CPU misjudges whether its target is still recovering from an attack, because it reads that attack's timing for the wrong fighter.

In both CPU throw paths, `plpOB.plList[cptarget].HitThrow(plid)` runs before the check on `pfatlength[plid, 5] <= 0` or `pfatcost[plid, 5] > plskill[plid]`. When that check fails, control jumps to `CP_SkipWalk`, but the target has already been grabbed. The in-code comments even note this. The player-side throw branches have the same ordering, so I am fixing them the same way for consistency. I considered undoing the grab in the failure branch, but there is probably no clean inverse of `HitThrow`. Calling it only after the check passes, just before `CancelSkill()` and the move-5 setup, is simpler. It also keeps the grab and the start of the throw together. The stale comments describing the old order go away.

There is a second issue in the CPU's decision about whether its target is vulnerable. The condition looks at the target's `GetAttackNum()` and `GetAttackTime()`, but indexes `Game_PlayerBorn.pfatdietime` with `plid`, the CPU's own row. That compares the target's attack timer against the recovery window of a different fighter's move. The index should be `cptarget` so that all three values describe the same fighter.

A test should make move 5 unaffordable by raising `pfatcost[0, 5]` above `plskill[0]`, then press throw in range. It should assert that the thrower's attack number and the target's damage number both stay 0. It should then restore the cost, throw again, and expect attack 5 with the target in the thrown state, which the test expects to read as damage number 2. The CPU path needs no extra UI test, but the same ordering now holds there.